Across the UI drawing code, every method that takes the drawing surface names that parameter `a`. Examples are the HP/MP bar drawing, the skill bar, the info boxes, the dialog boxes, the chat field, the menus and the map popups. The one-letter name says nothing, and it is hard to tell apart from other short locals when reading or searching the rendering paths. I'd like the parameter to have a descriptive, consistent name everywhere a `Canvas` is passed in. Behaviour must not change: same draw calls, same coordinates, same colours.

The drawing routines here, such as `DrawHpMpBars`, `DrawBar`, `DrawInfoBoxes` and `DrawSkillBar`, each take a `Canvas` parameter called `a`. The nested helpers that draw the notice and chat lines, and the floating text, do the same. Every call in their bodies that needs a surface forwards that `a` on: to `SetColor`/`FillRect`, to `ColorCodes.defaultFont.DrawOutlined`, to `color.DrawString`, to `global::SmallImages.Draw`, to `MenuUI.DrawBanner`, to `ResetDrawOffset` and `DrawBar`, or to the `Draw` methods of `NoticeBox` and `ChatBox`. Nothing about the logic is wrong. The problem is readability. In `DrawBar`, `a` sits next to `y`, `shown`, `now`, `full` and `color`, and the single letter hides that it is the render target.

The fix is to rename the parameter to `canvas` in every method in this file that receives one, and to update each use in the bodies. I'm choosing `canvas` over something like `g` or `graphics` because the type is `Canvas` and the static members are already reached as `Canvas.anchorHCenter | Canvas.anchorVCenter`. Keeping the name close to the type makes the intent obvious. C# tells the parameter apart from the type by case, so `canvas.FillRect` and `Canvas.anchorHCenter` can sit in the same expression without ambiguity.

The rename only matters if it is consistent across the codebase. I'm applying the same change in `ChatField`, `UiManager` (`FillScreen`, `ResetClip`, `PaintDialog`, `PaintDialogBox`), `StatusIcon`, `PanelWindow.Paint`, `DetailPanel.Paint`, `MenuUI.Paint`, `MapPopup` (`DrawAll`, `DrawBox`) and `ChatEntry.Paint`. Parameter names are not part of a C# method signature for overload resolution, so no caller breaks. The one exception would be a caller that passes the argument by name, as in `a: ...`. I still need to grep for that, although such calls are probably rare in this code. Any other method taking a `Canvas a` that I haven't touched yet should be renamed too, so the convention holds.

I have to watch for shadowing and collisions. In `UiManager.ResetClip`, the expression `-a.GetTranslateX(), -a.GetTranslateY()` must become `canvas.` on both reads. A partial rename there would still compile only if some other `a` were in scope, which would be a silent bug. I also need to confirm that no method already has a local or field named `canvas`. Otherwise the rename would either fail to compile or, worse, bind to the wrong thing. In the bodies here the only locals are `me`, `bar`, `x`, `y`, `i`, `n`, `lines`, `top`, `w`, `mail`, `command` and `popup`, so there is no clash. Lambdas or nested methods that capture `a` would also need updating, but none appear in these methods.

Everything else stays byte-for-byte the same. That includes the colour constants such as 16711680, 255, 16777215 and 16776960, the `100L * shown / full` arithmetic with its `full <= 0` guard, the line spacing of 12, the alignment arguments, and the order of the `SetColor`/`FillRect` pairs. Keeping those untouched is what makes this a pure rename.

No behavioural test is needed beyond the existing build. The key check is that the project compiles with no remaining references to the old `a` in these methods. If there are rendering snapshot or smoke tests that paint the HUD, the dialogs and the popups, they should produce identical output before and after. A quick search for `Canvas a)` and `Canvas a,` afterwards confirms that nothing was missed.